The swipe carousel script is hard to read because several member names describe the wrong thing. The flag that blocks next and previous reads as if a move has already finished, when it means a slide is still in progress. The property that looks like an item count actually returns the last valid child index. The public helper for the arrow buttons sounds as if it only changes interactability, but it also hides the button. I want these names to say what they do, with no change in behaviour, so the bounds checks and locking logic are easier to follow and harder to get wrong.

The script slides a content transform between its children. `move()` locks the buttons, sets `_isMoved` to true, updates the arrows and starts the `Tween` coroutine. The coroutine clears the flag and unlocks the buttons once the item reaches its destination. `next()` and `previous()` return early while the flag is set or when the index is at an end. `_countItems` returns `_contentT.childCount - 1`, and `CheckButtonsShow` compares `_selectedIndex >= _countItems` against it. `setBtnInter` sets `btn.interactable` and also calls `SetActive` with the same value. Each of these names is misleading. The flag means "a move is underway", not "a move happened". The property is an index, which a doc comment already has to point out. The helper shows or hides the arrow, which its own summary says.

I'm doing a pure rename: `_isMoving`, `_lastItemIndex` and `setButtonShown`. The docs already explain the right meaning, so the names should carry it. The code also suggests a further cleanup. `next()` and `updateArrowsInteractability` repeat `_contentT.childCount - 1` inline instead of using the property. I'm leaving those expressions alone so this stays a rename with identical behaviour. Unifying them can be its own small step later. I also update the summary on `move()` so it refers to the new flag name.

The private members are only used inside this class, so renaming them is contained. `setBtnInter` is public, which is the risky one. Other scripts may call it, and they need updating. It may also be bound through a serialized UnityEvent on a button in a scene or prefab. Those bindings store the method name as a string, fail silently after a rename, and won't show up as compile errors. I need to search the project's code and serialized assets for `setBtnInter` and update every reference. `updateArrowsInteractability` keeps its name, so anything wired to it is unaffected.

Behaviour should be exactly the same, so a test should check that. Calling `next()` twice quickly should advance only one item, because the second call is ignored while the tween runs. `previous()` at index 0 and `next()` at the last child should do nothing. The previous arrow should be hidden and non-interactable at the first item, and the next arrow at the last item. Both should be visible in between.